The file-saver interface declares two async save overloads that differ only by the options parameter. The versioned save method already takes optional options. The async save should follow the same style so the API stays consistent and implementers have less to write.

Right now the interface has synchronous SaveFile with and without FileSaverOptions. It also has two SaveFileAsync overloads, one without options and one with. SaveFileVersionAsync takes the same inputs plus a snapshot but has a single signature with options defaulting to null. I want SaveFileAsync to match that pattern: one signature, with options = null. I'm leaving the synchronous pair as it is, because that is a separate decision and I'd rather not widen the change.

Callers keep compiling at the source level, because a call without options now binds to the default. Implementing classes that define both async overloads need updating. They probably have to drop the two-argument version and make sure the remaining method handles a null options, maybe by falling back to default FileSaverOptions. This also breaks binary compatibility for anything compiled against the old two-argument method, so dependent assemblies need rebuilding. A test should call SaveFileAsync with no options and check that it gives the same result as passing default options explicitly.